The weighted roll that picks the AI hero's next step writes out the same cumulative band sums (near, near+far, near+far+W, near+far+W+S) again and again across its conditions. This makes the branching hard to read and easy to break when a weight is added or changed. I want the same step-selection behaviour, written more readably.

Right now the movement roll in HeroAI compares `forward` against running sums of weightNear, weightFar, weightW and weightS. The Near and Far branches each repeat a nested ternary that tests `horizontal` against those same sums. As a result the three sums are written out in full several times. If they ever drift apart, for example when someone edits one copy while adjusting a weight, the bands stop lining up and the side step silently misfires.

I plan to compute the band ends once, into locals for the end of Far, the end of W and the end of S, and use them in every comparison. The end of Near is already just weightNear, so it needs no local. The comparisons stay exactly as they are: strict less-than for band membership, and greater-or-equal against the end of Far to open the horizontal side-step range. So the boundary values fall into the same bands as before. I am not folding the duplicated horizontal ternary into a helper, because keeping the change purely mechanical makes it easy to check by eye. The roll's behaviour should be unchanged. A test should confirm that rolls at each boundary value land in the same band before and after the change.